The crystal clock's default frequency comes out wrong: the value the P35 crystal gives in CyFrequency's MHz or kHz units does not land on the clock editors' matching MHz/kHz unit. The desired frequency should read back as the crystal's default of 24 MHz.

Today CyUnit lists MHz and kHz first, so they get the ordinals 0 and 1 and the others follow. The crystal, though, gives its frequencies as CyFrequency unit values. Where such a value is carried over numerically into CyUnit, it probably maps to the wrong member. The result is a desired frequency that is off by a unit or read as a percent or PPM. Rather than add a translation table at every place the crystal's unit crosses over, I pin MHz and kHz to CyFrequency.MHZ_UNIT and KHZ_UNIT. The two enums then agree by value, and the MHZ/KHZ aliases follow along. Percent, PPM and TICKS move up to 0, 1 and 2.

I still need to check that MHZ_UNIT and KHZ_UNIT don't collide with 0, 1 or 2, or with each other. I also need to check whether anything stores or compares CyUnit by its raw number, because those ordinals shift. A test should read the crystal's DesiredFrequency via GetClockInfoQueryByID in CyFrequency.Units.MHZ and expect 24.